On the tenure-appointment form, the military service years, months and days boxes show values taken straight from the employee's personal record, while every other service-period field on the form shows career data. Those boxes should show the military service period held in the employee's career data, so the form is consistent and users edit and see the right figures. The print routine for the employee grid also needs its total-page setup corrected.

The routine that fills the form sets the pre-tenure years, months and days from DatiAnagrafe.C_Carriera with the True argument. The mansione selection works the same way. The three military boxes, TxtAnniMilitare, TxtMesiMilitare and TxtGiorniMIlitare, instead read AnniMilitare, MesiMilitare and GiorniMilitare directly off DatiAnagrafe. That is the odd one out. The form probably shows a stale or unrelated value whenever the personal record and the career record disagree. I'll read them through C_Carriera with True, like the pre-tenure ones. C_Carriera probably needs to expose these three members, which I still have to confirm, and any save path that writes the boxes back should probably target the career object too.

In the print handler, intTotPagine starts at 0. I'll seed it from GrdDipende.Rows.Count so the page-count logic starts from the grid's actual size. I still need to check how the rest of the handler uses it, so the count isn't doubled or wrongly divided.

A test should load an employee whose career military period differs from the personal-record one and assert that the boxes show the career values. It should also cover an empty grid when printing.